Two online-loading tests repeat the same setup, line for line. Each saves the sample device's set to a dump file, swaps one attribute text in that file, and attaches a fresh sample device. Only the text pair differs between them. The duplication makes the tests harder to read and invites drift if the setup ever changes. I want that shared setup in one place, so each test states only which text it alters, and the tests' behaviour stays as it is.

At present LoadingOnlineMergesTheFileIntoTheDevicesSet and AnIncompatibleFileLoadedOnlineIsTakenOnlyIfTheUserAgrees both declare a values dictionary and an SCT_PackedBin, call saveSampleDump to get the dump path, rewrite the file with File.ReadAllText and Replace, and then construct a new SampleDevice before opening the TestWindow. Neither test uses values or packed after the save. The only difference is the text being replaced: the name value Sink01 becoming Merged, or SwVariant headset becoming speaker.

I'll put this in a private static helper beside saveSampleDump. It takes the search text and its replacement, does the save, edit and new SampleDevice, and returns the dump path. It discards the out parameters because neither caller needs them. I'm not changing saveSampleDump itself, since other tests probably rely on its out values. The helper keeps the order of steps exactly: the fresh device is created after the file is written, and before the window connects. One edge case is that String.Replace is silent when the text is absent, so a typo would quietly leave the dump unedited. That was already true, and each test's assertions should still catch it. No new test is needed. The two tests should keep passing unchanged, and that is what confirms the refactor kept their behaviour.